The enemy tests hit a fighter that has walked into the forest with twice its maximum hit points, but never confirm it actually has forest cover first, so the test could pass for another reason. The camera-slides-to-hut check also stands alone, apart from the continue flow where the hut comes back and where that slide matters.

In the forest test the fighter is sent with Send(E_BASIC_FIGHTER, 2). The test runs until its CurrentGridCell is path.oCellsPath[2], then builds a DamageProperties with DamageMin at 2 * maxHitPoint. Nothing checks the precondition the rest of the test depends on. I want an assertion on ch.InForest right after arrival and before the hit. It should be on the character itself, since that is the cover the next hit uses up. If the path ever stops crossing forest, the test will then fail at the real cause and not later at the damage outcome.

TheCameraSlidesToLookAtTheHutThenCallsBack calls GoToHut with a callback. It checks that the callback has not fired after 0.5 s and fires within another 1 s. Then it casts a ray from the viewport centre to the ground and checks the hit point is within 0.01 of the hut. I am moving the framing check into the mission-flow continue test. There it runs after the hut is alive again, which is what players actually see. I am deleting the standalone test. The 0.5 s "not yet arrived" timing check goes with it, and I accept that the callback timing is then covered only indirectly, through the revival.